When a report finishes generating, the report viewer opens while the progress dialog is still on screen. The dialog can sit over the report or take focus. The progress dialog should be gone before the finished report opens, so the user sees the report right away.

Right now, when isReportExisting is true, the method calls System.Diagnostics.Process.Start(_repPath) first. Only after that does it reach the try block that handles dlg when it is not null, which is probably where the progress dialog closes. So the external viewer launches while our dialog is still alive, and the two compete for the foreground. There is a second problem with this order. If Process.Start throws, the dialog handling is skipped and the dialog can stay open. I will move the report-opening block so it runs after the dialog's try/catch. I will not reorder anything inside that block.

Edge cases:
- When dlg is null, the report should still open.
- The empty catch still swallows teardown errors, so a failure there does not stop the report from opening.
- When isReportExisting is false, nothing new happens.

A test should check three things: the dialog handling runs before the launch, the launch still happens with a null dialog, and no launch happens when the report file does not exist.